The URL scheme registration helper is more involved than it needs to be. It should simply write the scheme name, the URL Protocol marker and the open command for the running executable on every start. It should read as plainly as our other small startup helpers.

Right now `Setup` builds the quoted command string first. It writes the key's default value and "URL Protocol" unconditionally. It then reads the existing command default value and only writes the new one when a case-insensitive comparison says it differs. That skip buys almost nothing, since two other values are rewritten every time anyway. It also leaves a stored command in place when it differs from the current path only in letter case. I'd rather always write the command, so the registry matches the running exe exactly. I also want to inline "norvilio2" where it is used, which drops the public `Scheme` constant. That constant is public, so I still need to search the project for references to `UrlSchemeHelper.Scheme` before removing it.

The surrounding `try`/`catch` stays as it is. Failures from `MainModule` or registry access still end up in the existing handler rather than escaping. A test should check three things after `Setup`. The command default value should equal the quoted executable path followed by the quoted "%1". The scheme key's default value should be "URL:norvilio2", and "URL Protocol" should be an empty string. A command value pointing at a stale path should be overwritten.